The date-equality rule in the procedure transformer still compares the solved operand types against the old `SqlSymbolType.Date`. The project is moving its type references to the unified `SqlType` enum. This comparison needs to follow so the file builds and date equality is still recognized.

`IsApplicable` asks `TdTypeSolver.Instance.GetType` for the type of `delegator.Left` and `delegator.Right`, resolving symbols through `context.SymbolResolver.GetSymbol`. It fires only when both sides are dates, and today it checks them against `SqlSymbolType.Date`. Other code in the same effort already compares solver results with `SqlType` members such as `SqlType.Date`, `SqlType.String` and `SqlType.Timestamptz`. That suggests the solver now yields `SqlType`, so the old comparison probably no longer type-checks or no longer matches.

The smallest correct fix is to compare against `SqlType.Date` on both operands. I keep the resolver lambdas and the two-sided AND exactly as they are. I don't add a conversion between the two enums, because the rest of the code compares directly. The `Transform` body is left alone. A test should check that date = date still triggers this rule, and that a date compared with a non-date or an unresolved type does not.